Setting a non-null navigation bar colour on a screen that isn't inside a navigation stack currently throws. Such screens have no bar to colour, so the call should do nothing. Separately, controllers created from a nib and bundle should be treated as XIB-laid-out.

The method that applies `_navigationBarColor` returns early in one case, then calls `NavigationController.SetNeedsStatusBarAppearanceUpdate()` with no null check. The existing comment already admits the problem: on a modally presented or root screen, `NavigationController` is null, so any non-null colour causes a null reference exception. I'm adding a guard that returns when `NavigationController` is null, and replacing the comment with one that explains the no-op. I'm not wrapping each later access in a null-conditional call. Everything after that point depends on the navigation controller, so one early exit is clearer. Callers that set the colour before the screen is pushed probably need a look. They may count on the colour being re-applied later, for example when the view appears.

The `ViewControllerBase(string nibName, NSBundle bundle)` constructor currently leaves `_isXibUsedForLayout` at whatever the field defaults to. Since this constructor means a nib drives the layout, I set the flag to true there. Tests should cover two cases. First, setting a colour on a controller with no navigation controller must not throw. Second, a controller built through the nib constructor must report XIB layout.